The final boss stage is identified by a hardcoded 12 in many places: enemy damage, death and vanish handling, boss stats, and the return to the title after clearing. Changing the stage count means hunting down every copy, and any one that gets missed breaks the boss fight. The final-stage number should be defined once and used everywhere.

Today EnemyMonsterBase checks Global.Stage == 12 in two hit handlers, to pick the damage sound versus the death path. It checks it again in the hp-at-or-below-zero branch, where the boss is not clamped and VanishBoss fires once hp drops below -5. The same literal appears in EnemyParam's Hp and spawn-count logic, in BossMonster's special handling for the Alps demon king, and in the save routine's Stage >= 12 check that loads "Title". Each copy encodes the same fact, so they can drift apart.

I'll add a named final-stage constant on Global and replace each literal with it, keeping the == and >= operators exactly as they are so behavior is unchanged. I'm choosing a constant over something like a helper method because the existing comparisons differ, and a constant keeps each one readable. The Japanese "ボス" comments still fit, though the "stage 12" wording in the English comments is probably worth revisiting. A test should confirm the boss's hp of 10 + Level, the vanish threshold below -5, and the title transition all still trigger on the final stage.